On the software-copyright form, saving or saving-and-reviewing can fail without any sign to the user. Add or Update may report no affected rows, or an exception may be thrown and swallowed, and the user assumes the record was stored. When a save or review fails, the user should see a clear failure message, including the exception text where there is one. Nothing after a failed save should continue as if it succeeded. The trademark form needs the same fix.

In the save handler, the "修改" branch calls Update(info) and then GetUploadFileList with the PGUID in btn_save.Tag. The add branch checks for a duplicate SOFTWARENO, calls Add(info), and then runs GetUploadFileList(info.PGUID). Neither branch looks at the return value, and the catch block is empty, so both failure paths are silent. The review handler already keeps the row count in execResult and only calls Check and ChangeCheckState when execResult > 0. When the count is not positive it does nothing and says nothing, and its catch block is empty too.

The save handler needs to compare the returned count against zero, show "保存失败" when it is zero or less, and return before the upload list is processed. This stops file handling for a record that was never written. I keep the same execResult > 0 test the review handler already uses rather than adding a new convention. The review handler gets an else branch with the same message. Each empty catch block gets a message that includes ex.Message: "保存失败：" in the save handler and "审核失败：" in the review handler, so the two actions can be told apart. The trademark form has the same structure, so it gets the identical treatment. A test should force Add and Update to return 0 and to throw. It should check that the message appears, that the upload list is not processed, and that no check state is changed.